The shared UNI_Tiff interface gives no access to a picture's orientation or to the EXIF 3 UTF tag-type setting. Callers that hold only a UNI_Tiff reference cannot read or set either one without casting to each concrete format class. Both should be usable through the interface alone.

Today UNI_Tiff exposes ByteOrder and GetIFDByDef. Orientation and UseEXIF3UTFTagTypes live only as public properties on the individual format classes. In this file Orientation reads the ExifTag.Orientation tag from _Root when _Init is set, and UseEXIF3UTFTagTypes returns _UseEXIF3UTFTagTypes. So format-neutral code has to know the concrete type. I am adding both properties to UNI_Tiff and binding each class's existing property with an Implements clause. I am not renaming or wrapping anything, so the getters and setters keep their current behaviour.

Every class that implements UNI_Tiff has to do the same, or the build fails. That includes the Overrides variants of UseEXIF3UTFTagTypes. It also includes the Orientation inside the JPEGXR #If False block, so that it still matches if that block is ever turned on. I should still check whether any other implementer is missing. A test should go through a UNI_Tiff reference to each format and check that it returns the same Orientation and UseEXIF3UTFTagTypes values as the concrete property.